The SqlSpec schema extractors reach into other namespaces for their detail checks and progress reporting. Some call Syrenor.VisibleDatabase.Util and Syrenor.VisibleDatabase.ProgressEventArgs, others call Visible.Progress.ProgressEventArgs. They should all use SqlSpec's own helpers, so that SqlSpec builds and evolves consistently without depending on those namespaces.

In this extractor, the DDL detail check before FormatCodeForAccess goes through Syrenor.VisibleDatabase.Util.GetDetail. The progress report before FetchSampleRows (sent when sampleRowsTable is above zero) constructs Syrenor.VisibleDatabase.ProgressEventArgs. The OleDb extractor has the same fully qualified calls. The SQL Server extractor already calls Util.GetDetail unqualified, but its progress events come from Visible.Progress.ProgressEventArgs. I want one internal static Util in Syrenor.SqlSpec, alongside the configXML, databaseName and serverName statics it holds, and I want every extractor to use the short names. Any aliasing or using directive would keep the outside dependency alive, so it isn't worth adding.

Several of the new Util methods still throw NotImplementedException. Before I rely on GetDetail, I need to check that it is actually implemented. I also need to check that a ProgressEventArgs taking a message and an integer exists in this namespace and that OnProgress accepts it. The progress text and the integer values stay exactly as they are. A test should confirm that the DDL, table, view and other detail flags still gate the same fetches, and that the same progress messages are still raised.